The projects view's crew breakdown overcounts labor days. Each of an item's labor rows gets the item's full takeoff labor days. A labor class with base rates in several regions shows only one region's rates. Days should be split across an item's labor rows, and every region should get its own row without counting days twice.

Right now the CIRows CTE gives every BidItemLaborRow on an item the whole ConditionItem.LaborEstimate. An item with two crew rows therefore counts its days twice. The class query picks a single base rate through an OUTER APPLY with TOP 1 ordered by [Order], so a class with 'Base Labor Rate' items in two regions only ever shows the first one. I'll weight LaborEstimate by each row's Crew × HrsPerDay over the item's total from a grouped subquery, and fall back to an equal 1/count share when the total is 0 so nothing divides by zero. For the rates, a LEFT JOIN on the base-rate items gives one row per region. The burden lookup then has to match that row's LaborRegionUid, or take any row when the region is null.

More rows per class means the view loop must not add the class's days once per region. The loop currently skips a class when its days are zero. Instead, I'll skip it only when it has no entry in daysByClass, and after the first row uses the days I'll set the entry to 0. Later regions then show their rates with 0 days. The test should pin the Lincoln foreman at 149 days, which is 129 GC days plus half of the 40. It should also check that Apprentice has two rows, (29.45, 0) and (33.48, 20), with North first by region order.